Two action queries misbehave. Listing a user's actions for an application fails outright when no "Talvenix Cat" category exists. The action search ignores the name, returns inactive actions, and returns actions from other applications whenever the category matches. Both should return only the application's own actions, narrowed by the criteria the caller actually supplies.

In GetAlluserActions, SingleOrDefault gives null when no category is named "Talvenix Cat", and reading Action_Cate_ID off it then throws. When that category is absent, nothing should be excluded. I'll fall back to an empty Action_Category, so the query still runs and compares against its default ID, which is probably 0. I still need to check that no real action uses that ID. An actual second category with the same name would still make SingleOrDefault throw, as the comment says, and I'm leaving that alone.

In SelectAllSearch, the filter is "category matches OR (app matches AND active)". That lets any app's actions, active or not, through on category alone, and name is never used. I'll require the app and active status, add the name only when it is non-empty, and add the category only when it is non-zero. A test should search "ViewProfile" with category 0 and get only this app's row, not another app's same-named action. It should also list the app's actions with no Talvenix category present.